In the HtmlSoup code that wraps an inlined tag into a block, the synthesized closing tag sits in a local called `EndText`. That name suggests text content, not an end tag, and it uses a different casing from nearby code. It should get a clear, conventionally cased name so readers are not misled, with behaviour left unchanged.

When a tag is collected inline, the code builds a `TagBlockInlined` from it and copies the start and final locations. It then creates an `EndTag` carrying `t.OriginalTagName`, gives it the same locations, and assigns it as `TB.ClosingTag` before pushing the block and setting `Collected`. The only problem is the local variable. It is called `EndText` and is PascalCased, but it holds an `EndTag`, not text. Anyone skimming this code could assume a text node is being made.

I will rename it to `endTag`, which matches its type and follows camelCase for locals. I will leave `TB` and `t` as they are to keep this change small, even though they are terse too. This fits the wider cleanup of unclear local names and redundant casts in the other parser files. The variable is local to this block, so no other code has to change. Nothing behavioural changes, so the existing tests should still pass. The one useful thing to check is that an inlined tag still gets a closing tag whose locations match its own.